When a statement fails to generate, the ECDF export still runs on the half-built statement, so a failed run can still produce an export file. The export should run only after generation has fully succeeded. Separately, forcing the N-only statement should actually select the first version entry, which it currently does not.

In btnGenerate_Click, statement is assigned and configured (PrintDetailOnly and the other settings) before statement.Generate() is called. That means the guard `cbECDF.Checked && statement != null` does not show that generation worked. If Generate throws, the catch calls Program.ShowExceptions, and then the export block still runs because statement is already non-null. The comment claiming statement stays null on failure is wrong for any failure after construction. Checking for null is not enough, so I'll keep a local generated flag that is set immediately after Generate() returns, and require it in the export condition. The flag goes right after Generate, not after the preview, so that a failure in the preview form still leaves the export running. That matches the comment's intent that the export is independent of the preview. I'll also fix the comment.

In the N-only branch, `cbVersion.SelectedItem = 0` tries to select an item equal to the integer 0. That is probably not one of the items, so nothing is selected. SelectedIndex = 0 is what is meant, and the existing Count > 0 guard already protects it. Tests should check three things: a Generate that throws produces no export, the export still runs after a preview failure, and the first version is selected when the N-only mode is forced.